The native storage blocks that hold managed-object handles are named only by number. Examples are NativeBlock8, NativeBlock10, NativeBlock14 and NativeBlock16. Near-duplicates such as NativeBlock8 and NativeBlock08 sit side by side. A reader cannot tell what a pointer holds, or whether a cast to one of these types is correct, without tracing every allocation. Each of these types should have a name that says what it stores, such as a subscription list, message handler, depth levels, price snapshot or load-error message. Behaviour must stay exactly the same.

In this file, NewSubscriptionList allocates one NativeBlock8 with Marshal.AllocHGlobal. It attaches a handle whose target is a new List<IntPtr>. GetSubscriptionList, FindPriceHandler, FreeUnsubscribedHandlers and ClearSubscriptionList all take that same NativeBlock8 pointer and reach the list through GetHandleTarget. The type name says nothing about the contents. The callers cast their priceSubs_, tasSubs_ and unsubscribed-handler fields to NativeBlock8*, and nothing in the name shows that those fields hold a list of handler pointers. Elsewhere NativeBlock08 is used for the load-error message, and it is easy to confuse with NativeBlock8.

I am renaming each block type after what it holds. The one used here becomes ObjectSlot, because it only wraps a handle to some managed object. The others become MessageHandlerSlot, MarketDepthLevelsSlot, PriceSnapSlot and LoadErrorMessageSlot. I am doing a pure rename and leaving the layout as it is, so sizeof, the allocation and the handle-in-first-field convention stay unchanged. I am not introducing typed wrappers or merging the blocks into one type. Either choice would change how the callers allocate and read the blocks, and that goes beyond clarifying the names.

Every reference has to move together: the method signatures here, the casts and the Keep and Release helpers in the wrapper class, the handle accessors in the other Module1 partial, and the language-support startup and teardown. The struct definitions themselves also need renaming, and I should search for any remaining old names. A build catches most misses. A test should still subscribe, find and release a price and a time-and-sales handler, and confirm that the same handler and subId come back as before.